The task pane view class can show itself and toggle toolbar buttons, but it exposes no events. Add-ins cannot learn when a task pane is activated, deactivated or destroyed, or when one of its toolbar buttons is clicked. They need to subscribe to these with ordinary .NET event handlers.

Right now the task pane view class only has interop methods such as ShowView and SetButtonState. It declares no events, so the DTaskpaneViewEvents source interface is out of reach for consumers. Other interop types handle this with a ComVisible(false) "_Event" interface of .NET events, and an event provider whose explicit implementations route add and remove to add_X and remove_X helpers. The class should follow that same shape. I'll give it four virtual extern events, TaskPaneActivateNotify, TaskPaneDeactivateNotify, TaskPaneDestroyNotify and TaskPaneToolbarButtonClicked, each typed with its DTaskpaneViewEvents_*EventHandler delegate. Hand-written connection-point plumbing inside the class is the alternative, and I'm not taking it.

For this to compile and connect, a few pieces have to exist: the delegate types, the DTaskpaneViewEvents_Event interface, the add_/remove_ helpers on the provider, and probably the ComEventInterface attribute on the class. Those still need a look. A test should subscribe to each event, confirm the handler fires when the matching notification arrives, and check that removing a handler detaches it.